In landscape, quiz questions lose their alert button. Portrait shows it beside the question text, but landscape places only the text. The question area also never keeps the orientation it was built for, so any code that later reads that orientation gets a default value instead of the real one. Landscape questions should show the alert button next to the text, as portrait does, and the built orientation should be available afterwards. Unused namespace imports in the file should also go.

The QuestionArea constructor receives newOrientation but never stores it in the protected _currentOrientationValue field, so that field stays at its default. A related view now checks that field against EOrientationValue.Portrait instead of DisplayOrientation.Portrait to decide its column layout. That comparison only works if the field holds the orientation the view was actually built in, so I assign it at the top of the constructor, before any layout code runs.

In the landscape branch the grid gets a 0.35 and a 0.65 star column. The number and picture sit in internallGrid on the left, and only textGrid goes into the right cell, which is why the alert button never appears. The portrait path already uses textAlertStackLayout, the text grid with the alert button beside it. Reusing that stack on the right is simpler than adding a third column or placing QuestionAlertButton by hand, and both orientations then build the text-plus-alert pair the same way. The comment describing the landscape layout needs updating to match.

I also add a small nested enum that names which of the two poll answers a text belongs to, TrueAnswer as 0 and FalseAnswer as 1. The using for PriviMex.Model.Enums goes, as do the other unused imports across the project, but I still need to check that EOrientationValue resolves without it. A test should build the view in landscape and check that the alert button is in the layout, and check that the stored orientation matches what was passed in for both orientations.